The caret helpers GetCurrentCursorPositions and GetCurrentLine store their result in a local variable and then return it on the next line, which adds noise. Make each return its value directly while keeping both results exactly the same.

GetCurrentCursorPositions computes the caret's column by subtracting GetFirstCharIndexOfCurrentLine from SelectionStart. It puts that into currentLinePosition and then returns it. GetCurrentLine does the same with the result of GetLineFromCharIndex(SelectionStart). Neither variable is used for anything else, so the store-then-return step adds nothing. I'll return each expression directly. I'll keep the "starts 0" note on the column calculation, because that zero-based detail is what a caller needs to know. I won't turn these into expression-bodied members, because I want them to match the block style of the surrounding methods, such as TextInsert.

Nothing changes in what the methods do. Both still read SelectionStart once and call the same RichTextBox methods, and there are no new edge cases. No callers need to change. Existing tests, if there are any, should still pass. A simple test would put the caret partway along the second line of a multi-line box and check that it gets back the zero-based column and line index.